In the justification list, each item's captions come out blank. That includes the delete action's caption, which sits in a separate label beside the button rather than on the button. The captions should show the view model's texts, the record's own fields should still show the record's values, and the delete button should carry its caption itself.

Inside LoadDataTemplate, the local Bound helper calls SetBinding with just the path. Every binding therefore resolves against the item's binding context, which is the record. The upper-case caption names such as EXCLUIRJUSTIFICATIVA probably live on the view model, not the record, so they resolve to nothing and the captions stay empty. The delete action has the same problem: cmdExcluir sits next to a transparent Label bound to that caption.

The rule I'll use is that a path equal to its own upper-case form is a caption. Such paths get a Binding whose source is the ancestor view model, and all other paths keep a plain Binding on the record. That keeps every caption call site unchanged. The vacation view builds a similar ancestor source with FeriasViewModelSource, and I need to confirm that ViewModelSource exists for this view and finds the right view model type. One edge case is that a record field whose name is entirely upper case would be wrongly sent to the view model, so the record's property names need a look. For the delete action, I'll bind Button.TextProperty on cmdExcluir directly and drop the extra label. A test should check that the delete button shows the caption text and that record fields still show record values.